When a scene leaves, it is torn down too early. The leaving scene gets cleaned up before its UI has finished its hide transition, so a title screen whose UI takes time to animate out disappears abruptly. A leaving scene should stay, with its UI on screen, until every hide transition it started has finished. Only then should it be cleaned and the next scene (e.g. the map) take over.

The scene manager tracks which element categories are hidden, shown and owned in flag fields such as mHidedSceneElementTypes and mShowedSceneElementTypes. When showing or hiding, it calls RemoveElementCategory to clear a flag and then starts the matching transition coroutine. RemoveElementCategory takes its SceneElementType argument by value, so the `&= ~` inside only changes a local copy and the fields passed to it are left unchanged. The hidden set probably keeps every category from the show phase, so when the scene leaves, the "everything hidden" state looks reached at once and cleanup runs while the UI coroutine is still going. I'll make the parameter `ref` and pass each field by reference at every call site, including the owned-types update when the UI root is destroyed.

Other code may depend on the old no-op behaviour, so I want to look over Clean more closely. Touch events registered while playing should be unregistered when cleaning from ScenePlay. Before InitScene nothing is set up and the roots' defaults aren't recorded, so CleanScene should run only when the status is past SceneInit and isn't SceneEnd. Init also calls Destroy(this) when there is no main controller but then keeps going. It should return there.

The test swaps in a title manager whose UITransition(false) waits two seconds and then sets the UI hidden flag. After clicking Start and running 1.5 seconds, the Start button and the manager must still exist. After two more seconds, Start must be gone and CurSceneId must be Map, with no exceptions.